When a rock is removed, it can keep acting for the rest of that frame before it is really gone, so the physical shard count can drift. The crack test also leans on frame timing rather than pinning one crack. Removal should take effect at once, and the test should check exactly one crack.

Today LiveRock.KillPhysics decrements RockSpawnController.physicalShards and calls Destroy(gameObject). As in Unity, Destroy probably only takes effect at the end of the frame, so the script stays enabled until then. If anything drives the rock again in that window, it can act as if it were still alive, and KillPhysics could run a second time and decrement the counter twice. I will disable the component before the decrement. That stops its own updates at once and is cheaper and clearer than adding a separate "dead" flag beside the enabled flag the engine already checks. Whether anything beyond the rock's own updates can still reach KillPhysics needs a look.

The test RockCracksIntoTwoSmallerShardsWithTheSplitSound currently runs "wait 4.3" after "crush", which probably spreads the time over many frames, so the shards could crack again. I will instead run 2.2 seconds as a couple of slow frames through Engine.Run, so the rock cracks exactly once. The test then pins two shards, each at 2.085/1.4 scale, a physicalShards count of 2, and the split sound's volume. I will also shorten the header comments.